When an expense's part quantity is typed and its dialog, opened with ShowDialog the way the vehicle form opens it, is closed with OK before the delayed change fires, the change still runs against the closed dialog. A repricing question pops up after the dialog is gone. A delayed change should be dropped once its view's form has closed, whether the form was modal or not.

Today StartOnCallingThread starts a WinForms timer. On Tick it stops, then works out the view. That view is either the action's Target when it is a Control, or else the first Control field of a lambda's closure, such as an AppComboBox's. The action is skipped only if that view IsDisposed. A dialog shown with ShowDialog is only hidden when it closes, not disposed. Its controls stay alive, so the action runs and the repricing question appears.

I will resolve the view when the timer starts, not on Tick, and take its FindForm. I also record whether that form is Visible at that moment. On Tick I return if the view is disposed, or if the form was shown at start and is hidden now. Checking only for a hidden form would wrongly drop actions scheduled before a form is first shown, which is why I capture the visibility at start. A view with no form leaves form null; shown is then false, so the short-circuit keeps form.Visible from being read. A test should open the expense detail form with ShowDialog, pick a part, set the rate, press OK inside the pause, pump the messages, and check that no question was asked.